The test helper that opens the DropZone config dialog as a DropZoneHost.Run step reports the step as done as soon as it queues the menu click, without waiting for anything to happen. The next step can therefore start while the dialog is still opening or still being driven. The step should finish only after the dialog has been opened, driven and closed, so that test steps run in order and do not interfere.

Right now Configure returns a step that looks up mnuConfig, uses BeginInvoke to queue its PerformClick on dropZoneForm, and returns true straight away. The host treats true as "step finished" and moves on. But the dialog only opens later, once the queued click runs. While it is open its modal loop runs drive, and the host's own timer probably keeps ticking inside that loop. So the following steps can run before the config dialog has even shown or been dismissed, and they race with it.

I'm turning the step into a poll that is safe to call many times. A flag, opened, makes sure the click is queued only on the first call. A second flag, driven, is set in the Answer callback's finally block once drive returns, whether it returned normally or threw. The step then returns true only when driven is set and MyUtils.configDisplayed is false, so both our callback and the app agree the dialog has closed. I also note in a comment that the click is queued rather than performed inline, so the host's timer is not caught inside the dialog's loop. A test should check that steps after Configure observe the dialog as already closed.